The scroll paging script tracks its position with a private static counter named `p`, and the earlier-page refill uses a local named `tp`. Neither name says what it holds, so every comment has to explain it. That makes the paging arithmetic hard to follow and easy to break.

I want both names to state their meaning: the count of scrolls already placed, and the count used to refill the previous page. Paging behaviour must stay exactly the same. The test setup that resets the counter between runs must keep working.

The scroll group keeps one private static int, `p`. It is static so the current page survives a scene reload. `Start` rewinds it to the start of the last shown page, so the first `SlideNext` reopens that page; the comment gives 7 becoming 6 and 3 becoming 0. `SlideNext` stops at once when `p` equals `scrolls.Length`. Otherwise it places up to `positions.Length` scrolls and bumps `p` only after each one finishes its `ScrollMove`. `ToggleChange` turns `p - 1` into a page index. `SlidePreview` bails out while `p <= positions.Length`. When it does run, it drops `p` once per removed scroll, then copies it into `tp` and walks backwards to refill the earlier page right to left.

The trouble is only naming. `p` could mean page, position or pointer, but it is really the number of scrolls already placed. The comments keep restating that because the name doesn't. The same goes for `tp`: it is a working copy that walks back so the refill can happen without touching the real counter. I'll call them `placedCount` and `refillCount`, and reword the comments around them to use those names. The worked examples stay as they are, since they still hold.

I considered turning the counter into a property, or moving the paging state into its own type. I'm not doing either. The test base class resets the counter through reflection: `GetField("p", BindingFlags.NonPublic | BindingFlags.Static)`, then `SetValue(null, 0)`. So it has to stay a private static field. A pure rename keeps that contract and touches no arithmetic. Because the field is named in a string, the compiler won't flag a mismatch. I have to update that call to `"placedCount"` at the same time. If I miss it, `GetField` returns null and the `SetValue` call throws when each test starts. I'll also search the project for any other reflection or serialized reference to the old name. Nothing else should need to change here, but that search is still worth doing.

I'll keep every comparison exactly as it is:
- the `==` early exit in `SlideNext`;
- the `>=` guard inside its loop;
- the `<= positions.Length` guard in `SlidePreview`;
- the `refillCount - 1 <= -1` break;
- the rewind expression in `Start`.

The timing of the increment, after the move completes, also stays. That ordering is what keeps `placedCount` equal to the scrolls actually placed if a slide is interrupted mid-way. Since this is a rename, I'm leaving the rewind formula and the `ToggleChange` division untouched rather than mixing a logic change into it.

Some other scripts get the same treatment in this pass. `angel` becomes `targetAngle`, `isOn` becomes `SetOn`, `clickTime` becomes `clickCount`, `disp` becomes `income`, and `BoyPaneBack` becomes `BoyPanelBack`. Those are separate files, and the only cross-file dependency here is the reflection string in the test setup.

For tests, the most useful check is that the setup reset still finds the field: a test boots, pages forward, reloads, and starts clean. Beyond that, I'd pin the paging behaviour so a later rename or refactor can't shift it:
- after one `SlideNext` with three positions, the counter reads the number of scrolls shown;
- a reload from mid-list reopens the same page;
- `SlidePreview` on the first page does nothing;
- stepping back from the second page restores the first page's scrolls in their slots;
- a scroll list shorter than the slot count fills only what exists and stops.